The local variable holding the usable row width in the row-layout code has an unclear, misspelled-looking name, `withfow`, which the explanatory comment also uses. Readers have trouble seeing that it is the width every header and item row is sized to. Please give it a clear, descriptive name so the layout math reads plainly, with no change in behaviour.

The layout code computes `container.Width-20` into a local called `withfow`. It uses that value to derive `itemwidth` as `(withfow - 71) / 2`, minus one, and passes it as the width of the header `FlowLayoutPanel` and of each hidden row panel, next to `width` (44) for the height. The comment above works through the arithmetic for a 713-wide container. What `withfow` means is unclear from its name, and the comment repeats it, so I will rename it to `rowWidth` everywhere it appears and update the comment to match. That name says exactly what the number is: the full width of one row.

This is a rename only. The expression stays `container.Width-20`, the item-width formula and its minus one are unchanged, and both `Size` initializers receive the same values, so layout output should be identical. The variable is local to this method, so no other file should need updating, but I will still check that nothing else in the method refers to the old name. I would rather not rename `width` and `high` as well. They are also vague, but touching them widens the change. No new test is needed beyond confirming that the project builds.